The item enemy controller compares and assigns its item setting (`act[0]` and `_settei[0]`) using bare numbers such as 1, 2, 6 and 7. A reader has to guess that 7 means "no item, remove this enemy" or that 6 is the setting swapped per stage on Easy. These values should be expressed through named item types so the code reads clearly. Behavior must stay exactly the same, including the Easy per-stage substitution and the Stage 3-A sorting tweak.

Right now the item controller runs on magic numbers. When `time == 0` and `act[0] == 7`, it calls `DeadShot()`, so 7 plainly means the item is void or deleted. In setup, on Easy difficulty, setting 6 gets replaced by stage. Certain stages, including S4_A, S4_BA and S5_BB, get 1, while S6_BB and S10_A get 2, and every other stage gets 7. Later, setting 6 on S3_A moves the sprite forward to sorting order 249. The meaning of each number exists only in Japanese comments, or nowhere at all.

I am introducing item-type members in `EnumLibrary` and casting them to int at each use site. Changing the storage type of `act` or `_settei` would ripple through the base `Game_EnemyCtrl` and every spawn call, and that is far out of scope. The same cleanup is under way in other controllers, such as the landmine act states and the stage-indexed goal flags, so casting matches that style. My names are Delete for 7, Medal for 6, WarallM for 1 and WarallL for 2. I infer Medal from the per-stage swap and the forward sorting, and the Warall names from what replaces it. The main risk is numbering: each member's underlying value must equal the literal it replaces, or the enemies spawned from map data will silently change.

A test should pin down four things. Spawning with setting 7 must still die immediately. On Easy, setting 6 must still become 1, 2 or 7 on the listed stages. On S3_A, setting 6 must still sort at 249. Other places in the project that use these literal item numbers probably need a look too.